Singleton access across the game code is inconsistent. Some call sites reach managers through the generic `MonoSingleton<T>.Instance` form, while others (for example `AudioManager.Instance` and `SkidzGameSettingsManager.Instance`) use the type's own `Instance`. Make every call site use the shorter `T.Instance` form so the code reads uniformly and is easier to search and maintain. Behaviour must not change.

In `Level`, three call sites still go through the generic accessor. `SpawnCar` hands the car to `MonoSingleton<PlayerCamera>.Instance.SetCar`. The car-prefab lookup queries `MonoSingleton<InventoryItemThemeManager>.Instance` for the equipped car skin. Track creation pulls `MonoSingleton<LevelManager>.Instance.GetTracks()`. Elsewhere the codebase already writes `AudioManager.Instance` directly, so both spellings coexist. I assume these managers derive from `MonoSingleton<T>`, which means `T.Instance` should resolve to the same inherited static. That still needs a check per type, especially for namespaced ones like `Core.XP.XPManager`, in case any type hides `Instance` with its own member.

I'm switching to the short form instead of adding wrappers or changing the base class, because it is purely a call-site rename and matches the existing usage. The same sweep has to cover `SkidzGame`, `FtueGameMode`, `EndTrackTrigger`, `LevelSelectScreen`, `LevelFailedWidget`, `FtueScreen`, `TapToStart` and the request-group utility. A test only needs to confirm that the project compiles and that spawning a car, loading tracks and equipping a skin behave as before.